The query behind this phone interface report fails when a user types an apostrophe into one of the filter fields, such as the start date, end date or the two text filters. The typed text goes straight into the SQL string, so the statement breaks or its meaning changes. The method also throws when no end date is given, because it always tries to parse one to build the payment summary. Filter values should reach the query as literal text, and a missing end date should still return the main results without an error.

The method builds its SQL by concatenation. When the date range applies, it fills a string array with sqlStr, fixed fragments from StringResources, and the raw values of Inventory.Read(Model) and InstanceHolder0786.Read(Model), then joins them with SelfHolder034.Build. Two later branches use SingletonHolder0655.Replace to splice SingletonHolder13.Read(Model) and SingletonHolder1447.Read(Model) between fixed fragments, and those fragments probably contain the quotes around the value. Nothing touches the user text on the way in, so one single quote in any of these four values closes the literal early. After the main query, the method reads the end date again, parses it with SingletonHolder0624.Parse, shifts it by a constant number of days, and runs DataAccessor.Query to fill dtPaySummary and SumApArTotal. That parse runs even when the end date is empty, which is the source of the exception.

For the quoting, the smallest fix that fits is to wrap each of the four user-supplied values in one escaping step that doubles single quotes before the value goes in. Moving the whole statement to parameters would be cleaner, but every step here works on strings: the array join, the Replace calls, and the later statements that go on editing sqlStr. Switching to parameters would mean rewriting how this method and the code that runs sqlStr work together. Escaping keeps the shape of the statement the same. The fixed fragments from StringResources stay as they are, because only the values read from Model come from the user. I need an EscapeSqlLiteral helper in this class for this, and I still need to check that the date values are not parsed or reformatted somewhere after they have been escaped.

Other places that read these values still need a look. hospitalCode and filter go to DataAccessor.Query as separate arguments, and I have not checked whether that call concatenates them itself. Anything that builds SQL with the same strings would need the same treatment, but I will confirm that rather than assume it.

For the end date, I am putting the whole parse, query and SumApArTotal block behind a check that InstanceHolder0786.Read(Model) is not null or empty. The other choice is to fall back to a default date, which would make up a summary range the user never asked for. Skipping the block leaves dtPaySummary and SumApArTotal at whatever they held before the call. I should check what callers read there in that case, since the old else branch that set SumApArTotal to a fixed string now only runs when an end date is present. The check is only for null or empty, so an end date that is only whitespace or badly formed will still reach Parse and fail as before.

A test should send a filter such as SingletonHolder13 with an embedded apostrophe and check that the generated sqlStr has the quote doubled and still parses. It should do the same for the two date values and for SingletonHolder1447. Another test should call the method with an empty end date and check that dt comes back without an exception and that no summary query runs. A last case should give a valid end date and check that SumApArTotal is still filled exactly as it was before.